When the tachograph page is re-activated while the previous tacho-type detection is still running, the new activation only cancels the old run and never starts a fresh one. Detection silently stops, and the page can show a stale or empty result. A re-activation during a busy run should give a fresh detection once the old one finishes, unless the page has since been left.

Today `RunDetermineTachoTypeThread` checks `determineTachoType.IsBusy`. If a run is in progress it calls `CancelAsync` and nothing more, and the comment states that no fresh run is started. A `BackgroundWorker` cannot be started again while busy, so the start can't happen inline. The natural place to start it is the completion handler, which already inspects `cancellationToken` and closes comms when the page has been left. I'll record a pending-restart request when cancelling. In the completion handler I'll read that request and clear it first, so a request never carries over into a later completion.

If a restart is pending and the page's token isn't cancelled, I'll start over from a clean state. That means calling `CloseComms` and `ResetTachoType`, clearing `currentTacho`, setting `IsLoading` back to true, and calling `RunWorkerAsync` on the sender. Otherwise the existing path stays as is, closing comms on cancellation. A deactivation beats the restart request, so leaving the page never starts new work. A test should activate twice quickly and assert that detection runs a second time. It should also cover activate, activate, deactivate and assert that no second run starts and comms are closed. It is probably worth confirming that the completion handler runs on the UI thread, so the flag needs no locking.